When a summoner (player or AI) adds a unit to an existing summoned stack, its used summoning leadership is over-counted. That blocks further summons even when there is room. The summoner's used leadership should always match the summons it actually controls.

Right now, in the stack-onto-existing branch of the AI summon code, I call SummonAddToStack and then add the stack's whole TotalLeadership to CurrentLeadershipSummoned. That stack was already counted when it was first summoned. So each extra unit re-adds the full stack's leadership rather than just the increment, and the total grows much faster than it should. The player controller does the same thing. The leadership test loops levelling until TotalSummoningLeadership has room, and that loop has no cap on its iterations, so it should get a bounded loop.

Rather than trying to compute the right increment at each call site, I will drop the incremental add. After a fresh summon is initialised and its ritual started, I will call RecalulateCurrentLeadershipSummoned, which probably rebuilds the total from the live summons. I still need to check that it does that, and whether the stacking path gets a recount elsewhere, for example in SummonAddToStack. I will apply the same change in ThirdPersonControllercs so the AI and the player behave alike. A test should pin down that CurrentLeadershipSummoned equals the stack's TotalLeadership, both after the first summon and after stacking onto it.